The OCR engine wrapper class stores its native engine handle as a loosely typed, boxed value. Every use therefore needs a cast, and the type system cannot catch a handle mistake. The class also has casts that do nothing: the property getter casts a YdOCRProperty to the interface it already implements, and the grayscale palette loops cast a palette pointer to the type it already has. I want the handle stored with a proper native-handle type and the needless casts gone. Behaviour must stay the same. The code should be easier to read and the compiler should be able to check handle use.

At present the engine handle field m_hEngine is declared as System.ValueType. Whatever native handle gets stored there is boxed, and every read has to unbox it with a cast back to the real type. That costs an allocation, hides the intent, and allows any value type to be assigned without a compiler error. Declaring the field as IntPtr states what it is, a native handle, and lets the compiler check assignments and interop calls directly. Changing the field type means every place that reads or writes m_hEngine must be checked. Probably there are unbox casts such as (IntPtr)m_hEngine and assignments from native calls, and those casts become redundant. Any code in other files that touches the handle or passes it to the native engine API also needs a look so the types line up.

The property getter currently wraps a new YdOCRProperty in an explicit (IImageProperty) cast. The cast adds nothing as long as YdOCRProperty implements IImageProperty, so I return the new object directly. The comment about the index being ignored stays correct.

In both palette loops, the 256-entry case and the scaled case that divides by biClrUsed - 1, each channel write is wrapped in a cast of pPalette + j to tagRGBQUAD*. If pPalette is already declared as tagRGBQUAD*, the cast is an identity. Pointer arithmetic already steps by sizeof(tagRGBQUAD), so dropping the cast leaves the addresses unchanged. I need to confirm that declaration before simplifying, because with a byte pointer the cast would matter and the arithmetic would change. The values written stay the same: value for the identity palette, j * 255 / (biClrUsed - 1) for the scaled one, and 0 for rgbReserved. A test should check that a grayscale bitmap built by this path has the same palette bytes as before. It should also check that engine creation, OCR and release still pass the same handle end to end.